When a customs declaration's registration is confirmed, two things go wrong. If the test-result date field (txtNGAYTNDT) holds a value that cannot be parsed, or building the confirmation request fails, the form throws an exception outside the existing error handling instead of reporting a failure. Also, the registration date written back to the database (NGAY_DK) is stored in whatever format the machine's culture produces, so it can be misread or rejected. Both should be handled predictably.

Right now the request setup runs before the try block. That setup assigns FromTo, SoTNDT, NamTNDT, MessageID and ReferenceID on clsKB and then calls XNKB_GET_SENDXML. NamTNDT comes from Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)), which throws on an empty or malformed date. Because that throw happens outside the try, whatever the catch does for the send path, such as status text and progress, never runs, and the user gets an unhandled exception. I'll move the setup, including the XML build, inside the existing try so those failures go through the same handling as a failed send. The variable text is only used afterward within the try, so scoping it there should be fine, though I'll check that nothing after the block refers to it.

For NGAY_DK, the UPDATE string uses Convert.ToDateTime(value7).ToString(), which follows the current culture and may include a time part. Elsewhere this code already normalises dates with clsAll.DateVN2US. So I'll format the parsed value as dd/MM/yyyy and pass it through DateVN2US, which matches how other dates reach the database. A bad value7 still throws, and probably lands in the surrounding handler. Tests should cover an invalid txtNGAYTNDT producing a handled failure, and NGAY_DK being stored correctly under a non-US system culture.